Touch button steering drifts over time on cars whose steerMax is not 70. The steer-range correction keeps reapplying every frame instead of once, weakening on low-steerMax cars and growing on high-steerMax ones. Holding a steer button should give a steady, predictably scaled steer.

Right now buttonSteerValue is multiplied in place by 0.9+0.1*steerMax/70, and steerValue is then taken from it. The product is stored back, so the next frame starts from an already scaled value and the factor compounds. At steerMax 70 the factor is exactly 1 and nothing goes wrong, which probably hid the bug. At 35 the factor is 0.95, so the value keeps shrinking frame after frame, while anything above 70 pushes it upward. How much this hurts depends on how buttonSteerValue is eased toward its target elsewhere, and that part still needs a look.

I will keep buttonSteerValue unscaled as the button's own state and scale only the steerValue that goes out. That keeps the formula and applies it once. Scaling the target each frame instead would still mix scaled and unscaled values. A test should set steerMax to 35, hold a button steady over many frames, and check that steerValue stays at 0.95 times the button value instead of decaying.